The residual execution report uses its own status names (Invalid, NotExecuted, Completed, IncompleteOrFailed). The other planners and reports use a different set of words for these states. The report's status should use the same vocabulary as the rest, so that the UI, logs and tests read consistently.

ResidualExecutionReportBuilder now sets the status in order. Validation errors give Invalid. A blocked plan gives NotExecuted. No failures and no skipped results give Completed. Anything else gives IncompleteOrFailed. The same vocabulary cleanup is happening elsewhere: the deep repair planner moves to ReadyForConfirmation and MsiRepair/MsiUninstall, and the registry root planner moves to Preserve/Quarantine/Blocked. This report should match. I map the four outcomes to Failed, Blocked, Passed and CompletedWithIssues and keep the branch order and conditions exactly as they are, so only the names change.

One trap is the word Failed. Here it means the report is invalid because of validation errors. That clashes with ResidualExecutionOutcome.Failed, which is about a single item. A run that has item failures still lands in CompletedWithIssues, not Failed. The ResidualExecutionReportStatus enum itself, and every caller, serializer and test that uses the old names, probably need updating as well. Tests should pin each of the four branches, including skipped-only results mapping to CompletedWithIssues.